The KanColle resource module has three faults that stop or degrade downloading. First, stopping the worker from inside its own thread leaves the thread reference set. Second, a path already queued for download makes the resource scan fail and start over every 10 seconds. Third, the server speed test sends a malformed Range header. Stopping should always clear the worker, the scan should finish even when paths overlap, and the speed probe should make a valid partial request.

The stop routine calls WorkThread.Abort() inside a try with an empty catch, and only clears WorkThread after that. When the worker stops itself, the abort ends execution on that same thread before the assignment runs, so WorkThread stays non-null. I'll copy the reference into a local, set WorkThread to null first, then abort the local. I keep the empty catch because Abort can still throw on a thread that never started or has already finished. In the scan, NeedDownloadResource.Add throws when the path is already queued, probably by DynamicAddRes. The surrounding catch then drops the rest of the scan and retries after 10 seconds, so one overlap can stall the whole listing for good. Skipping duplicates with ContainsKey would keep the dynamically added entry. Assigning through the indexer instead replaces it with the listed entry, which has the authoritative size and timestamp, so I prefer the indexer. It stays inside the existing lock.

The speed test builds the Range value as "0-{maxSpeed}" without the unit. Servers should ignore a Range header without a unit, so each probe probably downloads the full file and the timings are skewed. The fix is to use "bytes=0-{0}". A test should check three things: the stop routine leaves WorkThread null even when the worker calls it itself; a path queued before the scan ends up holding the listed metadata and the scan carries on past it; and the probe request carries a Range header that starts with "bytes=".